Grid users want a check box in a column header for boolean columns. Clicking it should check or uncheck that column's cells in one step, and its state should show whether all, some or none of the cells are checked. Today no header shows such a box. Users should be able to turn the box on or off, place it left, right, top or bottom of the caption, and choose whether it acts on the rows under the header or on every row of the band. These settings should be available per column, per band and for the whole layout, with the narrower setting taking precedence.

The column class has a placeholder, ContainsVisibleHeaderCheckBoxOnLeftOrRight. It always returns false, and its comment says header check boxes come in a later issue. The band's ContainsColumnWithVisibleHeaderCheckBoxOnTopOrBottom also returns a flat false. Header layout therefore never reserves space for a box, and no header ever gets one. The hooks are already in place: there is a GetHeaderCheckBoxSize on the band, and the sort indicator already uses HeaderCheckBoxAlignment.Right for its placement. What is missing is settings that users can set and a resolved value that says whether a given column shows the box.

I'm adding three public properties on the column: HeaderCheckBoxVisibility, HeaderCheckBoxAlignment and HeaderCheckBoxSynchronization. They follow the pattern the override already uses, where a setter compares the old and new value and calls NotifyPropChange with its PropertyIds entry. Each property has an internal Resolved partner. The partner returns the column's own value unless that value is Default, in which case it defers to band.Override's resolver, which walks from the band override to the layout override and then to a fallback. For alignment that fallback is Left. I could have put the settings only on the override, but then a single column could not show a box while its band has it off, and the user specifically wants the column to win. HeaderCheckBoxVisible becomes simply "resolved visibility is Always". ContainsVisibleHeaderCheckBoxOnLeftOrRight becomes visible-and-Left-or-Right, so top and bottom placement falls to the band's check. That check loops over OrderedColumnHeaders and returns true for any column that is visible but not on the left or right.

Other parts have to change along with this. The override needs matching fields, serialization (written only when nonzero) and resolvers. Two new enums are needed, and the alignment enum probably needs a look for a Default member. The header element must add a HeaderCheckBoxUIElement child. That child works out its CheckState from the cells and toggles them when clicked. It uses the rows collection under the header, or all band rows when synchronization is Band, and it skips hidden and non-data rows.

There are edge cases. Default on every level must end at a sensible fallback; I'm assuming visibility resolves to not shown. A column with no enumerated cells should not break the state count. With the box on top, the extra height has to apply to the whole header row, not only to that one column, or the headers will be ragged.

The test should pin down several things. First, precedence: the layout override is set to Always and the band override to Never, so no box appears; then setting Always on the column makes it appear. With one row checked out of three, the box should show Indeterminate. A click should check all three cells, a second click should uncheck all of them, and the box should then read Unchecked. Finally, switching the column to Top alignment should grow both that header and a sibling header by 13.